When a process-history query asks for a moving average together with a row limit, too few rows come back. The lead-in values the average needs are counted against the limit. The caller should get the number of rows it asked for, and averaging should not eat into that limit.

The query builder puts TOP RowLimit into the SELECT whenever RowLimit is above zero. It also starts the WHERE clause at MovingAvgStartTime, which reaches back before the requested window so the moving average has lead-in rows to work from. Those lead-in rows are dropped later, probably after the averages are computed. The catch is that TOP counts them, so averaged results come back short by that many rows. The fix is to fetch the limit plus the lead-in count, held in `extra`, when `interval > 0`. The plain query keeps its old TOP value.

I could instead trim the start time or drop TOP whenever averaging is on. Either choice would cost the averages their input or fetch unbounded data. I need to check that `extra` really equals the number of lead-in rows that get dropped for each cycle setup.

A test should pin down that CycleCount 5, RowLimit 3 and MovingAverageValues 2 on a single tag return exactly 3 rows. The existing limit-without-average case should still return 6.